The dialog test classes are called DialogTests1 and DialogTests2, and their summaries refer to "dialog jobs 15-23" and "24-31". Those numbers tell a reader nothing about what is covered. The classes and their summaries should describe the dialogs they exercise. One test name also understates its coverage and should say what it really checks.

DialogTests1 covers the command and network dialogs across 9100, 9200 and USB. Its sibling DialogTests2 covers the printer setting dialogs. Both summaries point at job-number ranges that probably came from a planning list and now mean nothing to a reader. I'll rename the classes to CommandAndNetworkDialogTests and PrinterSettingDialogTests and reword the summaries to match. The existing "opened from its menu item on the main window" phrasing stays, as does the port list. Both keep [Collection("printer")] so they still don't run in parallel against the shared printer.

JsonFileIsSentAndTheJsonReplyShownOn9200 has inline data for "9200" and also "-1" with "usbname", so it already runs over USB too. Its name should say 9200AndUsb. Nothing in the test body changes. Test filters work on names, so I'll probably need to check whether any CI filter or script refers to the old class names.